The geometry inputs name the widest element "Qer", and the AutoCAD entry points call the opening-layer list "nmrts". Both names are unclear to anyone reading the engine, the Lisp bridge or the tests. The timing lambda's parameter is also named "now" when it holds a stage label. I want these renamed to plain, descriptive names across the engine inputs, the slab pipeline, the Lisp glue and the tests. Behaviour must stay the same, including the default width used when none is given. That way the next person reading or calling this code understands what each value means without guessing.

Today both EngineInput and PlasaInput carry a field called Qer. It is the widest element the band finder and end extender will accept, and it also helps set the grid cell size through Math.Max with 500 * s. The engine logs it as "widest element". In the slab path, a Qer of zero or less means two things: the beam-line step is skipped, and Faces falls back to 600.0 * s. The Lisp wrapper reads the opening-layer list into a local called nmrts. The mark lambdas take a parameter named now, which is actually the stage label passed in. None of these names says what the value is, so I am renaming them to MaxWidth, maxWidth, openingLayers and stage.

I am doing a straight rename, not a wrapper or an obsolete alias. These inputs are only built inside the solution: by the AutoCAD functions, by the slab code handing off to Engine, and by the tests. The Lisp side passes positional arguments, so its protocol does not change. Only the doc comments describing the argument order need updating. I keep every comparison exactly as it is: the `> 0` guard on the beam-line step, the 600.0 * s fallback, and the grid cell expression. So the renamed code has to produce identical results.

While I am in the slab code, I also tidy two nearby spots. The second Faces call can write straight into spurs, gbr and strays instead of going through temporaries. And the debug line's int cast on Layer can be dropped, which I still need to confirm against Layer's type. The counter perimes becomes bandFaces, and any place that reads it needs a look. BandFinder, Ends and OpeningJoin take the width positionally, so they probably need only internal renames if anything. Reader.Read's parameter name should be checked too.

For the tests, the three existing ones only need their initializers switched from Qer to MaxWidth: the beam between two lines cut at a column, the wall joined across a marked door, and the slab with a beam and an X-marked opening. Their expected results should pass unchanged. That is the real check that the rename has no effect on behaviour.